A client/supplier (Clifor) record whose Data, DataInclusao or DataNascimento column is NULL cannot be opened or listed. Reading the single record throws, and one such row makes the whole listing fail. Records with missing dates should load normally, with missing dates reported as 1 January 1900, the same as other optional dates already are.

Both the single-record read (Ler) and the listing (Listar) select Clifor.Data, DataInclusao and DataNascimento as raw columns and then run them through DateTime.Parse on reader[...].ToString(). A DBNull turns into an empty string, so Parse throws. The existing comments already say this: the ?? fallbacks never apply, and a null date fails the whole listing. UltimaCompra and HabilitacaoData avoid the problem by being coalesced to 1900-01-01 in SQL. I am extending that same treatment to the three date columns in both queries and keeping the column aliases, so the reader code and the parse calls do not change. I could add null checks around each Parse in C#, but that would be inconsistent with how the other dates are handled and would need edits in two places. I will also update the comments so they stop describing the old behaviour.

The test inserts a client, nulls all three dates directly in the database, and then reads the record with Ler and with Listar filtered by Codigo. It checks that Ler returns the name and that both paths report DataNascimento as 1900-01-01. Cleanup runs in a finally block.